Saving a report that was loaded through the report adapter wipes its stored template. The adapter's fill does not read TemplateData, so every filled row has it empty. The update then writes every column back, including that empty TemplateData, which erases the template in the database whenever someone changes a name, category or settings. Editing a report's metadata should leave its stored template alone unless the template itself was loaded into the row. A user who loads a template and then clears it on purpose should still see it removed.

Right now the select command for Report lists ReportKey, Name, IsSystem, Category, ReportClass, TemplateSource, TemplateFile, Settings, Description, LastExecution and Stamp. It leaves out TemplateData, probably because the template is large and only some callers need it. The update command sets every column from the current row version, and that includes [TemplateData] = @TemplateData. The existing comments even say this: filled rows leave TemplateData empty, and update rewrites everything. So a row that was only filled and had some other field edited sends a null @TemplateData and overwrites the stored template with NULL. That is data loss on a plain metadata edit.

The simplest-looking fix is to take TemplateData out of the UPDATE. But then nobody could change a template through the adapter, and insert and update would stop matching. Another option is to add TemplateData to the select. That brings back the cost the select was avoiding and makes every fill load every template. What I really need is to tell "never loaded" apart from "deliberately cleared", and the row already holds that information in its versions. If the Original version of TemplateData is null and the Current version is also null, the template never came into the row, so the stored value should stay. If the Original had a value and the Current is null, the user cleared a loaded template, so NULL should be written. If the Current has a value, it gets written no matter what.

So I'm adding a second parameter, @Original_TemplateData, of type Image and nullable. It maps the TemplateData source column to DataRowVersion.Original, following the way @Original_ReportKey is declared. The SET clause becomes a CASE: when both @TemplateData and @Original_TemplateData are null, it keeps [TemplateData]; otherwise it uses @TemplateData. The WHERE clause stays as it is, still matching on PlantGuid and the original ReportKey. I'll also reword both comments so they describe the new behaviour instead of the data loss.

There are some edge cases to think through. One is a row whose template really is empty in the database, was loaded as null, and gets a null written back. Keeping the stored value there does nothing, so that's fine. Another is a row added and then updated before AcceptChanges. Its Original version may not exist yet, and I should check how SqlCe resolves an Original-version parameter in that state. Inserts are a different path, so they aren't affected. I also need to check that SQL Server Compact accepts IS NULL tests on an image parameter inside CASE. The parameter is typed, so it probably does. I should also check whether any caller loads TemplateData separately and depends on the old overwrite. The insert command can stay as it is.

Tests should cover several cases. Fill a report, change Name, update, and check that TemplateData in the table is unchanged. Load a template into a row, set it to DBNull, update, and check that the stored value is NULL. Set a new template on a filled row, update, and check that the new bytes are stored. Finally, change ReportKey along with the template and check that the row is still matched by its original key.